The DVD editor's tab-switching handlers still set the movie editor's current tab using old CurTabType names, Media and Titler. The enum now uses different member names, so these handlers need to use the current ones, Editor and Title. Otherwise the DVD editor no longer matches the enum and will not build.

Two handlers in the DVDEditorNS code-behind do the same thing. Each gets the DVDEditorModel from the DataContext's view. If the model is not null, it sets MovieEditorTabModel.CurTab: one to CurTabType.Media, the other to CurTabType.Titler. The CurTabType members have been renamed, and the movie editor code-behind already moves from Titler to Title. Related enums are being renamed alongside, such as CurMaskTabType, PlayerBarViewModes and DocumentChangeType. So this file has to follow.

Titler clearly maps to Title. Media maps to Editor, which I infer is the main editing tab, and I should confirm that against the enum definition. I am keeping the null check and the cast chain exactly as they are, and changing only the enum values. A test, or at least a build plus a manual click on each DVD-editor button, should confirm that CurTab ends up as Editor and Title respectively. Other users of the old names in files I have not touched probably need the same update.